Two faults show up when the Configuration page and the receivers interact. First, suppose a run mode such as Optimization is picked and the Configuration page is opened again later. The run mode list is refilled, and that quietly overwrites the chosen mode. Second, switching the configuration (for example to the tank, which sets it to Pot) leaves the receivers' side-draw data belonging to the old configuration. A run then does not go cleanly, and closing the window produces messages. The chosen run mode should survive reopening Configuration. A switched configuration should run, and the window should close with no messages.

In ctlSetup, FilterRunMode refills BSTop.cmbRunMode through Utils.InitialiseCombo and then removes Fitting unless the configuration is Pot. The refill fires the combo's selection events. Nothing marks this as initialisation, so those events write whatever the combo lands on back to ABSRunMode. That is why a user's Optimization choice is lost after Configuration is opened again. I will wrap the refill in Utils.IsInitialising. I save the previous value and restore it afterwards rather than resetting it to False, because FilterRunMode may itself be called while an outer initialisation is already in progress. Clearing the flag there would break that caller.

The second fault is in ctlReceivers. When NStage changes, the side-draw table is rebuilt. A configuration change is handled in the same Select, but it does not rebuild the table, so the receivers keep side draws for a layout that no longer exists. The side-draw table depends on the configuration just as much as on the stage count. So in that branch I will call InitialiseFields and Validate, as the NStage path does. That is simpler and less likely to drift than writing a separate fix-up routine for the configuration case.

The test I want goes through the real sequence. It opens Receivers and selects Optimization, then opens Configuration, Species and Configuration again. Both ABSRunMode and cmbRunMode.SelectedItem must still read Optimization. Then it clicks rbTank and checks that Configuration is Pot, runs, pauses, closes the window and asserts that s.Messages is empty. Visiting Species between the two Configuration openings matters: a truly fresh second load has to run FilterRunMode again, not just re-show a cached page.

The existing tests in this file often call s.Host.Simulation.RaiseUserChangedVariable by hand after setting a block value. SelectRunMode even carries a comment saying that standalone pages only learn of changes this way. Those manual calls hid the run-mode bug, because the test announced changes in its own order, not the way the host does. The fake host in the harness probably needs to raise the user-changed notification itself whenever a variable is written. That makes the manual calls redundant, so they go, together with that comment. The same calls need to come out of the input-page and node-manager tests. The harness change itself still needs a look to confirm it behaves as I expect.

Automatic notification changes what some assertions mean. In the host-change test, a direct write to b.Pot.D now reaches the page on its own. To show that _OP changes are ignored, I put 3.5 into txtPotDiameter directly and raise only the _OP name; the text must stay 3.5. A units-set change then reloads from the block, which gives 2.5. With InitMode set to Initialization, writing 4.5 must leave the page at 2.5. The ReInit icon checks stay as they are, just without the explicit raise. In the property-package test, writing to the block would now update the page. I will type 2 into the page and assert that it still reads 2 after the option set changes, which shows that the species refresh does not reload the pot page.

Edge cases to keep in mind are these. The restore of IsInitialising must happen on every path through FilterRunMode. The Fitting removal must still run while the flag is set, so that removing an item cannot write a run mode either. Validate in ctlReceivers may post errors. An empty s.Messages after the Pot switch is exactly what confirms the rebuilt table is consistent.